The result-screen size getters on the image display class return fractional values, such as 730.5 for a 487-pixel base at 1.5× zoom. Callers need whole pixel counts, so the width and height at the current zoom should come back as integers, truncated.

Right now GetScaleWidth multiplies WidthBase by ShowScale and returns the double as is. The comment gives the example 487 × 1.5 = 730.5. GetScaleHeight does the same with HeightBase. A screen or bitmap size is a whole number of pixels, so every caller probably has to convert, and the callers may not agree on whether to round or truncate. I'll change both methods to return int and cast the product inside them. That gives a single rule, truncation toward zero, which for positive sizes is the same as flooring. I prefer this to Math.Round because truncation keeps the scaled image from being one pixel larger than the space it is drawn into. The comment example becomes 730.

Changing the return type does not break anything that stores the result in a double or does double arithmetic on it, since int converts implicitly to double. Every caller still needs a look so that none of them keeps its own conversion or depended on the fraction. A test should check that 487 at scale 1.5 gives 730, that the height follows the same rule, and that whole-number products come through unchanged.